The tree code (the studio tree nodes and view) expects the main studio window to do three things it cannot do today. It cannot take notice of a library document's reserved-word changes. It cannot decide whether a document's protection may change. It cannot refresh the tree's templates and library entries after a page is saved under a new name. The result is that these pieces do not fit together. The window should provide all three, so the tree builds and stays current.

The main window's partial class ends its tag-replacement region with the progress dialog. It has nothing the tree nodes and tree view can call for these three needs. I am adding a separate region in the same class for them.

The reserved-words handler has to carry the exact name and signature the tree node registers, `Document_UpdateReservedWordsEnvet`, taking a dictionary of `ReservedWordsErrors` to string lists. The spelling of that name is odd, but it must match. Nothing says what the studio should do with those words, so I leave it empty rather than invent behaviour.

For `ValidateEngineeringPassword` I could open the engineering access dialog in login mode and compare its hash against the document. Nothing tells me how a document keeps its own password, though. So I defer to `ProjectSettingsHandler.ValidateHashCode()`, the same check `ConfigureEngineeringAccess` makes, and leave `document` and `hasPassword` unused. That needs the `ConfigSuite.ProjectSettings` using.

`RefreshLibraryMenu` only calls `MyTree.RefreshTemplates()`. Its string argument is ignored, and I still need to confirm where Main wires it to the save-as path.

Alongside this, the access dialog moves into `Suite.Dialogs` and stores the password in hashed form. `IsRunning` becomes internal static, `UpdateValidating_Event` becomes internal, and the tag view gains `ExitGroupMonitoring`.

A test should pin down three things. The validation result equals `ValidateHashCode()` whatever `hasPassword` is. Saving a page under a new name refreshes the templates. Raising the reserved-words event changes nothing.